Applying or restoring Intel ratio settings leaves the whole application pinned to a single logical processor. Both methods loop over every thread to write per-core values and never restore the process affinity, so the process stays pinned to the last thread afterwards. The process should get back whatever affinity it had before, even when the operation fails or returns early.

The first method (the one that walks pSaveTunningConfigDatas) loops over ThreadCount and sets Process.GetCurrentProcess().ProcessorAffinity to (IntPtr)(1L << i) for each thread. A comment there even says the process stays pinned to the last thread afterwards. The second method, which works with defaultratioValue, probably pins the same way. Nothing puts the mask back. So after either call, every later thread of the process, UI and background work included, runs on one core. That hurts performance, and it can skew any later per-core reads that expect the scheduler to move threads freely.

I plan to capture the current ProcessorAffinity at the very start of each method, before any early return or the lock, and set it back in the existing finally block ahead of m_overclockingMailboxManager.Unlock(). Resetting it right after the loop would miss exception paths. Hard-coding an all-cores mask would throw away any affinity the user or host had already set. Restoring in finally covers any exception during MSR access, but not the early return on an empty pSaveTunningConfigDatas, which comes before the try and before any affinity change. Assigning the unchanged mask back on those paths does no harm. I'll update the comment to match. A test should record the affinity, call each method (normally, with an empty list, and with a forced failure) and check that the affinity is unchanged afterwards.